Once an Engine is no longer used, the static gameBoard still points at the board that engine made, so that board stays alive and looks current. The shared board should be released when its engine goes away, but never if a newer engine has replaced it.

Right now Engine's constructor and Load both assign a fresh EngineBoard to the static gameBoard, and nothing ever clears it. When an engine is discarded, the static field still references its board. That keeps the board from being collected and leaves other code believing a live board exists. I want to drop that reference when the engine is finalized.

Simply nulling gameBoard in a finalizer would be wrong. If a second engine was built or loaded afterward, the first engine's finalizer would wipe out the board the second one is using. So each engine remembers the board it last assigned in an instance field, board, set both in the constructor and in Load. The finalizer clears gameBoard only when it still equals that board.

A test should cover two cases. First, after an engine is collected, gameBoard becomes null. Second, collecting an older engine does not clear a board that a newer engine created or loaded.